Running install or update with --silent still pops up an error dialog when something fails. Silent mode is meant for unattended runs, such as scripts or automatic updates, where a modal error form blocks or confuses things. Failures should be logged and reported through the return value or exception, with no UI.

Today, when an exception happens, the catch block in Install hides the install form, logs the error, and always awaits OpenInformationForm with InstallErrorHeader before returning null. It does this even though a silent flag is passed in. The update job has the same flaw: its catch always opens the UpdateErrorHeader form before logging, sending the failure metric and rethrowing. I'll guard both dialog calls with the silent flag already available there, silent in Install and updateOptions.SilentInstall in the update job. Logging, the metric and the null/rethrow stay unconditional, so callers still see the failure. I'll also update the doc comments to say the error is shown unless silent.

For tests, a silent install against a missing target should return -1 and open only the "job" entry, with no error header. A non-silent run should still add InstallErrorHeader. A silent update against a missing target should still throw DirectoryNotFoundException and leave ui.Opened empty.